When the number line's origin is negative and the visible area starts to the left of that origin, graduations between the left edge and the origin don't appear, so part of the line is left blank. Every graduation inside the visible area should be drawn, wherever the origin sits.

In the origin < 0 branch, the starting index comes from Math.Floor(Math.Abs(origin - xMin) / graduationZoomedStep) + 1, and the loop then walks right while AreaContainPointPosition holds. The absolute value only works when xMin lies right of the origin, as in the comment's example of origin -12, xMin -5. If xMin lies left of the origin, the distance is flipped to positive. Take origin -3, xMin -10, step 2: the formula gives index 4 at x 5, so the graduations from -9 up to 3 are never added.

I am dropping the absolute value and using the signed distance (xMin - origin). Math.Floor rounds negatives down, so the same example gives floor(-3.5) + 1 = -3, which is x -9, the first index right of xMin. The comment's example still gives index 4. When the distance is an exact multiple of the step, the start is one step right of xMin, the same as before. I would test one case with xMin left of a negative origin and one with xMin right of it, and check the first and last indices in _graduationsInfo.